Three rules in the game session logic are not enforced. Cupid can currently pair any connected player, including someone already dead or the same player twice. A player who is expected to answer can submit several responses in one phase, and each one is counted, which can skew votes or night actions. A player who disconnects after being killed in the current night or day stays recorded as dead, so the next death resolution can still process a player who has already left. Cupid should only be able to pair two different living players. Each expected player's answer should count once per phase. A player who leaves should no longer be resolved as a death.

Right now AddResponse adds a packet whenever the sender is in expectedResponses and the packet type matches expectedResponseType. Nothing records that the player has already answered, so a second or third packet from the same expected player is appended to responses. Anything that counts responses or iterates over them is then inflated. The old comment admits this ("A repeat from an expected player is still added"). The Cupid branch reads responses[0], resolves Player1 and Player2 through the server instance, and checks only that both are non-null. Its comment says targets are not checked against survivors.

To fix duplicates, I could remove the player from expectedResponses when they answer. That list may also be read elsewhere to decide whether the phase is complete or who is still pending, probably by comparing counts, so changing its meaning is riskier. A separate respondedPlayers list is less invasive. I create it next to the other collections in the constructor path, clear it in StartPhase alongside expectedResponses and responses, and add the player to it when a response is accepted. The accept condition gains a check that the player is not already in it. The player's first valid answer wins and later ones are dropped. I also need to check that the early-return or completion logic still works with one response per player.

For Cupid, the condition becomes: both players are non-null, they are different players, and both are keys in survivors. Comparing the resolved RemotePlayer objects catches the case where Cupid names the same player twice. I compare objects rather than names in case two name strings resolve to one player. When validation fails, the existing else path (whatever it currently does, probably no lovers set) should be the fallback, and I should confirm it behaves well.

On disconnect, the handler already removes the player from survivors. It does not remove them from deadPlayers, even though that dictionary's comment says dead players stay in survivors until the next dead phase resolves them. If the entry stays, the dead phase would probably announce or process a player who is gone, and may touch their connection. Removing the entry in the same branch keeps the two dictionaries consistent. I update the comment to say "or until they leave."

Tests should cover these cases. Two responses from one expected player in one phase are stored once, and the first one is kept. The tracking resets when the next phase starts, so the same player can answer again. A Cupid response naming the same player twice, a non-survivor, or an unknown name creates no lovers and sends no love packet. A player killed at night who then disconnects does not appear in the next death resolution.